After a multiplayer battle, the player's recorded average score is wrong. Each new score is averaged only with the previous average, so the latest game counts for half. The average should be a true running mean across all multiplayer games played, with each game weighted equally.

In UIMultiResult the code bumps win, lose or draw and then sets averageScore to the old average plus this game's TotalScore, divided by two. That weights the newest game at one half, the one before at a quarter, and so on, so it is not an average of games at all. The counters already hold the number of games played, and the result has already been counted. So I take playCount as win + lose + draw, scale the old average by playCount - 1, add the new score and divide by playCount. The first game gives exactly its score, and playCount cannot be zero here. The division is integer division, so the mean truncates.

In the bot battle test, the seeded history needs a game count that matches its average. I give it three losses at an average of 100. After the win, the average should be (3*100 + 150) / 4, which fixes both the weighting and the truncation in place.